The trace event window's controller reads the navigator's attached event list through single-letter members (i, o, b) whose meaning is unclear. It should use a readable model of an attached list that exposes its title, its events and a name filter. That way the event list, filter and header text stay understandable and easy to maintain.

Today TraceEventsController gets EventList, Filter and AttachedEventListText from _Session.Navigator.AttachedEventList through members named i, o and b. Each falls back to the reader's own TraceEvents.Events and TraceEvents.FilterController, except the text, which has no fallback. From the types, i is probably the events, o the filter controller and b the title, but the names say nothing. I'm introducing an EventListModel with Text, Events (an ObservableCollection built from the given events, or empty if none are given) and FilterController (a FilterableCollection matching on UserFriendlyName). Then the controller reads those names.

The null-conditional chain and the ?? fallbacks stay as they are, so an attached list still takes priority and a null navigator still means the reader's own events. The navigator's AttachedEventList property probably needs retyping to EventListModel, and I'll check other users of the old members. A test should pin that the attached list's Events, FilterController and Text are what these properties return, and that without an attached list the properties fall back to the reader's own events and filter.